Several CarvedFile properties have misleading names. IsValid actually records whether the user has ticked a found file for recovery. IsSaved records whether a thumbnail was made. SourceOptions holds the source recovered item. Rename them so each name says what it holds, and keep behaviour identical.

Today CarvedFile.IsValid is set from list-view and thumbnail check boxes, by Check All / Uncheck All, and by the "True"/"False" first field when a list is loaded. The recover path filters on it. It never measures validity, so I'll call it IsChecked. IsSaved is set only after a thumbnail is built and appended to TempStore, so HasThumbnail fits it better. SourceOptions holds a Scanning.RecoveredItem, so SourceItem fits. A plain rename seems better than adding parallel aliases, because the old names would keep misleading readers.

Every reader and writer has to move together. That covers the check-count and check-all loops, the browser handlers and recover filter, the thumbnail loader, the list loader, and the tests that key on or assert these flags. Anything else that touches them still needs a look. Tests should pin down the same things they do now. Unchecking one found file leaves only the others saved. Check All and Uncheck All set every file's flag and every item's check mark. Carved files end up with thumbnails.